The active-view-type condition fails when the document it reads has no active view, because it then dereferences a null view. It should evaluate to false in that case, as it already does for a null or invalid document, so rule evaluation keeps working.

Evaluate gets the Document from the value provider of the master condition type's config. It returns false when the document is null or not a valid object. Otherwise it passes doc.ActiveView.ViewType.GetHashCode() to FixedListCondition.Evaluate with Numeric_Equal against Value. A valid document can still have a null ActiveView. That probably happens during loading or with documents that have no open view. In that case reading ViewType throws a null reference error.

The simplest fix is to add doc.ActiveView != null to the existing guard. A missing view then falls through to the same false path as a missing document. That keeps the fallback in one place and matches the documented semantics, so I'll update the summary comment to name the no-active-view case. A try/catch would hide other errors, so I won't use one. Tests should check three cases: a null document returns false, a valid document with a null ActiveView returns false instead of throwing, and a matching view type returns true.